The map viewer form's code is harder to read than it should be. A method named as if it sets the map provider only looks one up from an index and returns it. In the print handler, the variables called "factors" actually hold the image's printed width and height. The zoom buttons use a throwaway local just to add or subtract one. I want these names and statements tidied so the code reads as what it does, with zooming, provider selection and printing behaving exactly as they do now.

SetMapProvider takes an int and returns a GMapProvider from a switch. It is static and changes no state. The assignment to _mapProvider happens at its two callers, the registry-loading branch and the combo-selection handler. The name "Set" makes a reader expect a side effect that is not there, so I'm renaming it to GetMapProvider. Both call sites in this form change with it. Since it is private, nothing outside the class can call it, so no other file needs updating.

In PrintImage, widthFactor and heightFactor are computed as img.Width * 100 / HorizontalResolution and img.Height * 100 / VerticalResolution. That is the image size in hundredths of an inch, the same units as PageBounds. They are then divided by a scale ratio to fit the page, passed to DrawImage as the width and height, and used to center the image. These values are dimensions, not factors, and calling them factors hides that the real factors are the two scale ratios. I'm renaming them to imageWidth and imageHeight. The arithmetic stays the same: the "widthScaleRatio > 1 | heightScaleRatio > 1" test is left exactly as is, and so are the shrink-by-the-larger-ratio branches and the centered DrawImage call. I could also restructure the fitting into a single Math.Max ratio, but that goes beyond a naming cleanup and risks a subtle change, so I'm not doing it.

For the zoom buttons, a temporary level that is assigned straight back to MapControl.Zoom adds nothing. MapControl.Zoom++ and MapControl.Zoom-- do the same read, add or subtract, and write through the property setter. Whether Zoom is a double or an int, the increment is still one. The guard "if (MapControl.Zoom == 20) return;" in ZoomIn stays as it is. ZoomOut has no lower guard today, and I'm leaving that alone because this work is not meant to change behavior. If the control clamps at its minimum zoom, that clamping still happens through the setter.

A few edge cases are worth checking. The setter now runs through a compound operator rather than a plain assignment. For a C# property these compile to the same get-then-set sequence, so any event tied to the zoom change should fire as before. The registry read paths are unchanged apart from the method name. The cast (int)_registry.Read("GMapProvider") and the SelectedIndex offset of one stay as they are.

Tests, or a manual check, should confirm a few things. Each combo index maps to the same provider as before. Zoom In stops at 20, and each click changes the zoom by exactly one. Printing an image larger than the page still scales it down with its aspect ratio kept and centers it. A smaller image still prints at its native size, centered.